Equilibrium problems that use the NICA-Donnan dissolved organic matter model (Idom 6) do not run correctly. A generic humic acid problem with Donnan counter-ions, for example, does not come out with sound results. The engine should solve such a problem without error and report the expected free Cu+2, Cu and Ca bound to DOM, the NICA complex, and the Donnan-phase Ca and Na concentrations. NICA-Donnan is one of the DOM options users can choose, and it currently has no regression coverage, so a breakage like this one can go unnoticed.

In the species setup loop after the L5 label, the code searches the isotherm element list for each species. It compares Iso_id1(i) against every Iso_elid up to Iso_elcount and stores the matching position in Aisoptr. It then always adds Math.Log10(Iso_unitconv(Aisoptr)) to Gk(i). This works for isotherm models, where every species in this branch has an isotherm element. NICA-Donnan species are different: the humic site complexes and the Donnan "D" species have no isotherm element, so nothing matches. Aisoptr then stays at whatever it held before the loop, probably 0.

Iso_unitconv(0) is probably an unset slot holding zero. Log10 of zero is negative infinity, and that would turn the species' log K into garbage and sink the solve. I still need to check where Aisoptr is reset before this loop. If it is not reset for each species, a species without a match could silently pick up the previous species' unit conversion, which is a quieter error of the same kind.

The smallest fix is to apply the unit conversion only when a match was found, that is, when Aisoptr is greater than 0. Another option is to store a neutral factor of 1 in slot 0 of Iso_unitconv so the log adds nothing. That would hide the missing match instead of stating it, and it depends on array setup elsewhere, so I prefer the explicit guard. I'll add a comment that names the NICA-Donnan case. The early Exit Sub for Linear Kd, Freundlich, Langmuir and the other isotherm model types comes after the conversion and stays where it is.

A regression test needs a full NICA-Donnan problem. The SHM and NICA blocks are only read when Vmt60 is set, and that happens through the header literal in modMaindrive.2.vb. Rather than copy that literal into the test, the test can read it from the source file. It finds the line containing "Vmt60 = True" and steps back to the nearest workdummy assignment. That ties the test to the exact header the engine recognises. The Vmt60 input format also places the DOM block after the output list and gives component records an extra te field. The existing component lines, which carry a "y" flag, need a second "y" inserted to match that format.

The problem itself is a generic humic acid in slot 6 from nicaha_par.txt and nicaha_sp.txt, at 0.02 (20 mg/L), with Donnan counter-ions from donnan.txt. It uses site components 1341 and 1342 at 6.3E-05 and 5.1E-05 and the DL charge component 998. Species 1008, the Donnan component's own row, is excluded through the type-6 lines so that the Donnan phase balances the humic charge. The case covers exactly the species that have no isotherm element. If Aisoptr is not reset for each species, it could also expose the stale-pointer case.

The test should assert that the message is "no" and pin six outputs with tolerance 0.0005: Cu+2 concentration, Cu+2 and Ca+2 bound to DOM, HA2-Cu(6)(aq), (6)Ca+2D(aq) and (6)Na+1D(aq). Bound to DOM here means NICA-bound plus Donnan phase. Checking both the NICA complex and the D species makes sure both halves of the model are exercised, not just the totals.